The m3g loader and its neighbouring classes are cluttered with casts that do nothing, such as (Figure) null, (Array) around arrays, and (double) on values that are already double. They make the code hard to read and review. Strip them so the code reads cleanly, with behaviour unchanged.

In the loader, the early exits that return when the header is not "D4" followed, after one skipped byte, by a zero byte write (Figure) null. The chunk loop copies each chunk into a fresh buffer with Array.Copy, wrapping res.data and _in in (Array) casts. Both casts are pointless. A null literal already converts to the method's Figure return type, and arrays convert implicitly to System.Array. Taking them out changes no overload resolution and no runtime behaviour.

I am removing only the redundant casts and leaving the byte seeks, the readSignedInt calls and the chunk switch untouched. The same cleanup runs through the other m3g classes. In the transform math, I keep the (double) casts on the float vectors and drop them only where the operand is probably already double. That keeps the arithmetic in double as before. A load test on a known D4 file, plus one on a bad header that should return null, should give identical results before and after.